The driving-test scene's penalty deductions are out of line with the intended scoring. Two infractions deduct too few points: the case for code 40 and the case for code 5. For code 5, the on-screen penalty message for changing lanes in a no-lane-change zone should show the new amount. Users need accurate scoring and matching feedback.

In SceneJuhang, each infraction check plays the gamjum sound, subtracts a fixed amount from score, refreshes scoretext and toggles ButtonCh and ButtonCh2. The branch for num equal to 40 subtracts 3, and the branch for num equal to 5 subtracts 5. Separately, the message lookup sets gamjumtxt and gamjumtxt2 by number. The entry for number 20, "진로변경금지 장소에서 진로변경", shows "-5점". I need to raise the first deduction to 5 and the second to 7.

Because each deduction and its label are separate literals, the penalty amount and the displayed string can drift apart. So I'll update the "-5점" label for number 20 to "-7점" as well. I'm inferring that code 5 in the scoring branch pairs with message number 20 in the lookup. That mapping needs a quick check before I rely on it. I also need to find which message belongs to code 40 and whether its label states an amount. If it does, it should read 5.

A test should trigger each infraction from a known score. It should confirm the score drops by exactly 5 and 7, that scoretext matches, and that the shown label agrees with the amount deducted.